When a TerminationCriteria is merged from another whose optimality criteria oneof is set, the chosen criteria replace the existing ones wholesale. If this message had simple criteria with only the absolute epsilon set and the other sets only the relative one, the absolute value is lost. Merging should combine the two field by field, the way the nested messages of PrimalDualHybridGradientParams already merge.

In MergeFrom, the switch on other.OptimalityCriteriaCase assigns a Clone of other's SimpleOptimalityCriteria or DetailedOptimalityCriteria. That discards whatever fields this message already had in the same case. The comment even calls out that this differs from the nested messages of PrimalDualHybridGradientParams, and that inconsistency is the bug. The fix follows the usual protobuf message-merge pattern. If the getter for the case returns null, I create a fresh message of the matching type under TerminationCriteria.Types, then call MergeFrom with other's. When another case is stored now, the getter returns null, so the oneof switches over to a new message seeded only from other. That matches replace-on-case-change semantics. Cloning is no longer needed: MergeFrom copies field values into our own instance rather than keeping a reference to other's object.

I apply this to both the simple and the detailed branch and rewrite the comment to describe field-by-field merging. The comment before the switch already says that when other has neither case, this message keeps its criteria, and that stays true. Tests should pin down three things. Absolute plus relative epsilon both survive a merge. Merging detailed into simple switches the case and carries only other's fields. Mutating other after the merge does not affect this message.